The world-update helper refers to mineral types that do not match the current MineralType enum: a "point marker" value in the protected-tile check and a plain hard-to-destroy value. The protected tiles and first-stage hard blocks need to be checked against the enum's actual members.

In GameWorldHelper the early guard returns false for MineralImmortal, MineralImmortal_Base, MineralWaterExplosion and MineralPointMarker. The staged-break branch fires on MineralHardToDestroy, plays the ice-break sound and reinitialises the cell as MineralHardToDestroy_AlmostDestroyed_1. Other code now uses the enum's real names, for example GameData.FieldClassComponents lists MineralHardToDestroy_1 and _2 with their AlmostDestroyed counterparts. Those two references here look stale, so the checks either fail to build or test the wrong values.

I am mapping them onto real members. The second immortal kind, MineralImmortal2, joins the never-changed set. MineralHardToDestroy_1 is the block whose hit moves it to AlmostDestroyed_1. I am keeping the guard and the branch shape as they are and only correcting the compared values. The comment still mentions marker tiles, and I should reword it. I also need to check how MineralHardToDestroy_2 is handled further on. Tests should show that an immortal-2 cell is never rewritten. They should also show that hitting a hard_1 cell produces AlmostDestroyed_1 rather than the requested new value.